The car test in the play-harness suite no longer matches how the game actually moves things now that the harness simulates driving more faithfully. The steering step and the ramming step need adjusting so the test still checks that steering turns the car and that ramming hurts Carl while the ally stays at 100 hp.

The test holds w for 0.5 s and then d for 1 s, and asserts that the car's yaw has changed. Later it places Carl 14 units ahead of the car along world forward, holds w for 1.5 s, and expects Carl to be gone or below 100 hp. The harness's movement is now expected to match physics, with a body covering its velocity times the elapsed time. Under that, 1.5 s of throttle probably does not bring the car far enough, or fast enough, to reach Carl. I am raising the hold to 2 s rather than moving Carl closer. Per the comment, ramming damage depends on speed, so a longer run-up keeps the hit meaningful.

For steering, the assertion only needs the yaw to differ. A left turn with a serves as well as d. Turning left probably leaves the car heading in a way that still works with the later camera and ramming steps, but that is worth confirming in a run. The test should still pin down three things: the car drives more than 10 units forward, steering changes the yaw, and ramming damages Carl without touching the ally.